On first launch the push-notification alert appears over the main menu, but the main menu stays live underneath it. Pressing Back while the alert is open should only cancel the alert, counting as a refusal that turns notifications off and is saved. Today it can also reach the main menu and raise the quit popup. After the player answers "No" to the quit popup, Back should bring it up again every time.

In these menu tests, Back on the main menu goes through PopupMenuSingleton, and the tests answer with ClickOnNo or ClickOnYes. The push prompt, a NativeAlert, sits over the first main menu, yet the tests click MainMenu Play and OnSettingsClicked without answering it first. That only works while the menu accepts input behind the alert. I want the alert to own input while it is up, with Back meaning cancel. So every path that reaches the main menu has to dismiss the alert first, with "click NativeAlert OnPositive", before touching MainMenu.

The quit-flow test has to prove that a "No" keeps the popup usable. Answering No twice, each time after Back opens the popup, should show it can be reopened, and a final Back then Yes still quits. Since a "No" keeps the popup, it probably gets hidden rather than destroyed, and that needs a look. The refusal test in SocialAdsTests should drive the cancel case through a real "key Escape". It should then assert that no PopupMenuSingleton exists afterwards. Its quit test moves to "click HUD Pause", probably so it no longer depends on Back routing during play, though that also needs a look.